The separator-line sizing code in the template manager's header uses a local variable named `allNumbers` for what is really the combined measured text width plus the margins of the visible boxes. The name misleads anyone reading or adjusting the layout math. It should be given a name that says what it holds, and the layout must not change.

The method measures the search string, "in", folder name and count texts. It adds their widths to the left and right margins of each text box whose Visibility is Visible. Collapsed boxes still add their measured width, but not their margins. That sum is stored in `allNumbers`, and SepLine.Width is then set to the window width minus 0.9 times that sum plus 60, clamped at 0. The name hides the fact that the value is a width in pixels of text and spacing. Anyone tuning the 0.9 factor or the 60 offset has to work out the meaning from the expression. `textWidth` describes it well enough, even though the margins are part of it.

This is a pure rename. The expression, the factor, the offset and the Math.Max clamp all stay the same. The worked example in the comment (width 500, sum 300, result 290) also has to use the new name so the comment still matches the code. No behaviour changes, so any existing layout test should still pass with the same SepLine widths. Other files that change alongside this one still need a look for anything that relies on the old name.